The loading scene reaches its managers (overlay, section, effect and sound) through `getInstance()` and then downcasts every result with `as` to the type it already asked for. These casts add noise and hide whether the accessor is actually typed. They also make it easy to cast to the wrong type by mistake, which silently yields null and skips work. The call sites should read the manager directly from `getInstance()`. The existing null checks should stay, and the scene should behave exactly as it does now.

In this scene, every place that needs OverlayManager, SectionManager, EffectManager or SoundManager writes `X.getInstance () as X` and then null-checks the result. This happens during teardown, in entryOpenSection, executeOpenSection, entryLoading, the effect and sound setup, the loading execute step, entryPreEnd and the final transition. DataManager is the exception: it is already used as `DataManager.getInstance ()` with no cast. That suggests the singleton accessor can return the concrete type. The other managers probably used to inherit an accessor typed as a base class, or they do now until the rest of this work lands.

The need is to drop the redundant `as` casts so each call reads the typed instance directly. This only compiles if each of these managers' `getInstance()` returns its own type, for example through a generic singleton base parameterised on the subclass. That change belongs in the manager and singleton code, not here. I still need to confirm that OverlayManager, SectionManager, EffectManager and SoundManager all expose that typed accessor, and update them if any still return a base type. Otherwise the `var om` sites would infer the base type and stop compiling at the later member calls. The explicit declarations such as `EffectManager em` would fail at assignment. Other call sites across the project that cast the same way should probably be cleaned up at the same time.

I am keeping every null check exactly as it is. Today a null can come from two places: the instance not existing yet, or the cast failing. Once the accessor is typed, only the first remains, but it is still a real case during scene startup and teardown. Returning early, or returning FSM.STAY in the execute step, is still the right behaviour. I am not replacing `as` with a hard cast, and I am not removing the checks. Either would change how the scene behaves when a manager is missing, and this work is meant to change nothing.

No behaviour should differ. A test should check that the scene still loads and moves to the next section with all managers present. It should also check that the execute step stays in its current state, and that the entry handlers return quietly, when one of the managers has not been created. Building the project is the main check. Any manager whose accessor is still loosely typed will show up as a compile error at these sites.